In playerCollision, the field that holds the object tagged "cr" is named pp. Nothing about that name says what it refers to. Every frame the field is refreshed, and the trigger handlers then use it to tint the player red on a hit or reset it to white. Anyone reading those handlers has to go look up what pp means. I want the field to have a name that says it is the player's character model, so the hit-tint logic reads clearly. Gameplay, the tags involved and the colours should all stay exactly as they are.

In the per-frame update, playerCollision looks up the object tagged "cr" with GameObject.FindWithTag and stores it in a private field named pp. A comment there explains that the trigger handlers need it. Both handlers then set pp.renderer.material.color. When the colliding tag is one of the damaging ones (EnemyMachineBullet, woodcut, icegp, BeamBoss, krakan, and others that differ between the two handlers) they set Color(0.8f, 0.2f, 0.2f, 1). Otherwise they set Color.white. The name pp carries no meaning. I'm renaming it to character because the "cr" object is evidently the visible player model whose material gets tinted.

The field is private with no access modifier, so no other script can reference it and Unity does not serialize it. That means no inspector values or prefab data depend on its name, and renaming it can't break saved scenes. I'm deliberately leaving behaviour alone. I could cache the lookup once in Awake, or null-check before tinting, but the existing comment says the handlers expect the field to be set by the update loop. Changing when or how it's assigned would be a separate behavioural change. It also needs its own thought about the "cr" object possibly being spawned or replaced later, and that still needs a look.

Every pp usage in the file has to change: the declaration, the assignment in the update, and the two color assignments in each of the two trigger handlers. After that the file should compile with no leftover reference. No automated test really fits a rename. A quick play check would confirm the model still turns reddish on a damaging hit and white otherwise. Separately, I'm removing an unused local that read a high score from PlayerPrefs in the win-screen GUI code elsewhere.